PDF headers and footers come out wrong in three ways. First, the total-pages merge field is one higher than the real count, so a 10-page document numbered from 1 shows "of 11". Second, if the header or footer HTML contains a single quote, the markup breaks because that HTML sits inside single-quoted srcdoc attributes. Third, on machines whose culture uses a comma as the decimal separator, the page width in mm is formatted with a comma and the layout breaks. All three should work correctly on every system and with any content.

In ReplaceMergeFields, the page number is computed as pageIndex + firstPageNumber minus the value from rvedlt.kjgjbw(0). The total is computed as totalPages + firstPageNumber with no subtraction. The comment there already admits that 10 pages starting at 1 print as 11. The fix is to apply the same offset to the total as to the page, subtracting the same rvedlt.kjgjbw(0) term. That keeps the two consistent whatever that call returns, and I'd rather not hardcode 1. The result is that with firstPageNumber 1, the last page reads 10 of 10. For other starting numbers, the total moves the same way as the page, which is the intended meaning of "numbered from N".

In the template builder, headerHtml and footerHtml are substituted raw into a template whose srcdoc attributes are single-quoted. Any apostrophe, even in plain text like "Company's report", ends the attribute early. One option is to switch the template to double quotes, but the template is the unreadable rvedls.kjgjbt(1085) string and I won't touch it. Double quotes in user HTML are also far more common. So instead I add a small private helper that replaces ' with &#39;. A character reference inside an attribute is decoded before the srcdoc document is parsed, so the iframe content is unchanged. The helper uses ?. so a null header or footer behaves as before: String.Replace with a null replacement value still removes the token.

Width is a value formatted with ToString(), which follows the current culture. I switch it to CultureInfo.InvariantCulture so "210.5" never becomes "210,5". headerHeight and footerHeight still use ToString() without a culture. If they are integers that is harmless, but their types deserve a quick check. The file also needs System.Globalization imported, which probably has to be added at the top.

Tests should pin these down. Ten pages with firstPageNumber 1 should give a total of 10 and a last page of 10. Header HTML containing an apostrophe should appear escaped and leave the attribute intact. Running the builder under a comma-decimal culture such as de-DE with a fractional width should still produce a dot. A null header should still drop its token without throwing.